Removing the CAM block and construction render effects in Nesting crashes with a NullReferenceException when it is called with a null object list. The trace messages and the TruSmile refresh loop both assume the list exists. A null list should be handled gracefully: the trace should say "null", the removal calls should still run, and nothing should throw.

The two Trace.WriteLine calls use `objs == null || objs.Count != 1 ? objs.Count.ToString() : ...`. When objs is null, the first half of the `||` is true, so the true branch runs and calls objs.Count on null. That throws. The guard meant to protect against null is what sends execution to the dereference. Further down, the foreach calls objs.OfType<ToothPart>() directly, which also throws on null. GreenBody.RemoveCAMBlockRenderEffect and RemoveConstructionRenderEffect already receive objs as passed. I don't change those calls, and I'd probably confirm they accept null.

My fix is to give null its own branch in the conditional so it logs "null" and otherwise keeps the existing count-or-single-object message. For the loop, I'll fall back to an empty List<ViewerObject>. That skips the refresh without adding an early return, which could skip the construction-effect removal the comment says must always happen. A test should call the method with null and check that there is no exception, that the trace text contains "null", and that RemoveConstructionRenderEffect is still invoked.